The generated implementation classes such as impl_039b_BGSProcedureFleeExecState refer to a NetScriptFramework.SkyrimSE.Core namespace and to a NetScriptFramework.Main.GameInfo.GameTypeInstanceInfo type. Neither resolves against the framework as it stands, so these files fail to compile. They need to reference the framework's actual namespaces so the Skyrim SE implementations build again.

Today the file imports NetScriptFramework.SkyrimSE.Core, and the TypeInfos override is declared as IReadOnlyList<NetScriptFramework.Main.GameInfo.GameTypeInstanceInfo>. The return expression calls NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(923), so GameInfo is reached as a member of Main. The element type, though, is probably nested under a GameInfo type that sits directly in the NetScriptFramework namespace. I will change the element type to NetScriptFramework.GameInfo.GameTypeInstanceInfo. The call through Main.GameInfo stays as it is, because that path is how the lookup is reached. The Core import becomes a plain NetScriptFramework.SkyrimSE import. That duplicates an existing using, which the compiler only warns about. Dropping the line would be cleaner, but I am keeping the edit uniform with the sibling files.

The same two edits apply to every generated implementation file, including the flee, follow, guard, flight-grab and force-greet classes and the auto-register creator. Each keeps its own index, for example 923 here and 924 for the creator. A full build of the SkyrimSE project is the real test. A small check could also confirm that TypeInfos for index 923 still returns the "BGSProcedureFleeExecState" entry.